In the kill-mother time challenge setup, the dragon head and its part count sit in terse locals (`hd`, `numP`), which makes the time formula harder to read. Give them descriptive names. Challenge behaviour, the computed time and the displayed text must stay exactly the same.

Init in ChallengeKillMotherTime reads Quests.Head into `hd`. If the head and its parts list are non-null, it stores the part count in `numP`. It then sets time to `numP * Mathf.Max(1, 5-level)`, falls back to 5 when the result is zero, and builds the name by replacing `<time>` in the localized key. The abbreviations give no hint of meaning, so the formula and its comment ("6 parts at level 1 give 24 s") read worse than they should. The scoring code is getting the same kind of cleanup, with clearer names and named sound indices. I'll rename the locals to `head` and `numParts` and leave the logic alone.

The null checks, the Max(1, …) clamp and the zero-to-5 fallback stay as they are. I'm deliberately not pulling the formula into a helper or changing the level handling, since this is meant as a rename only. A test should confirm that 6 parts at level 1 still give 24. A null head or an empty parts list should still give 5, and the name string should be unchanged.